The shared base for view models has no page title and no hook that runs only on a page's first appearance. The new alert pages need to show a title, and each needs one-time setup that must not run again when the user returns to the page.

Right now the base view model has IsBusy and the company and user helpers. Its OnNavigatedTo is an empty virtual, and there is nothing to bind a page header to. The new alert view models, such as AlertOnlineViewModel and AlertMaskDetailViewModel, set Title in their constructors. So Title belongs in the base as a bindable property that raises change notification through SetProperty, the same way IsBusy does.

For one-time work, I am making OnNavigatedTo set a private appeared flag and call a new virtual OnPageAppearingFirstTime only on the first call. A subclass could keep its own flag, but that would repeat the same code in every page. The catch is that a subclass overriding OnNavigatedTo must call the base method, or the hook never fires. I still need to check the existing overrides for this. A test should show the hook runs once across repeated navigations to the same instance, and that setting Title raises PropertyChanged.